The comments around the download-mode settings in this options dialog call the empty value "Never", but the enum value is actually DownloadAts.None. That mismatch misleads anyone reading the load and save logic. The comments should name the real enum value, while still referring to the "Never" checkbox correctly.

When settings are loaded, the code reads ClientSettings.DownloadMode and compares it to DownloadAts.None by equality. When they are saved, it starts from DownloadAts.None and ORs in each checked flag unless chkNeverDownload is checked. The comments describing both paths say "Never" where they mean the enum value. That is easy to confuse with the chkNeverDownload checkbox, and a reader could go looking for a DownloadAts.Never member that does not exist. The code itself is correct. Only the wording is wrong.

I will change the enum references to "None" and leave "Never box" alone, because it really is the checkbox. That distinction is the point of the save comment: with no flags checked, the result is None even when the Never box is unchecked. Renaming the checkbox or adding an enum alias would reach well beyond a comment fix, so I won't. Nothing else depends on comment text, so no test is needed.